The engine mock tests each wire up progress and finish handlers by hand, and they do not agree. One records percentages, the other records the raw progress index. Both should observe the mock the way the app's export path consumes it, so the tests check real behaviour and the duplicated wiring cannot drift again.

Today MockReportsZeroToHundredAndFinishesOnceAcrossAPause and the test after it each build a new EngineMock and attach OnMediaProgressed and OnMediaFinished inline. The first converts each tick to a percentage with i * 100 / total, taken under a lock on ticks. The second stores the raw i. Both release the finished semaphore on finish. That mismatch means the second test is not looking at progress the way the export pipeline does. Its own comment says it models BaseMainVM.ProcessFile stopping and starting the export engine for each file, and the test mode binds that engine to the mock. I believe ProcessFile reports percentages, though I should confirm that.

I'll add one private static helper that takes the ticks list and the semaphore and returns a wired mock, with a comment tying it to ProcessFile. Both tests will call it. I prefer this to fixing the second lambda in place, because one helper keeps the two tests from drifting apart again. Existing callers lose nothing, since they never did more than attach these two handlers. The second test's ticks will now hold percentages instead of raw indices, so I still need to check that its assertions on ticks hold for values from 0 to 100. Its Start/Stop sequence and its single wait on the finish semaphore need no change.